When a rewarded video finishes on the end screen, the mug total is computed by reading the run's mug count from the on-screen text twice and folding the subtraction into an inline conditional. The mug reward should be computed from a single read so the calculation is easier to follow and maintain, while payouts stay exactly the same.

In OnV4VCResult, a successful result with doubleMugs set disables the button and sets doubleAmout to int.Parse(currentMugs.text)*2. Later, totalMugsAmount subtracts int.Parse(currentMugs.text) again, but only when doubleMugs is true. So the text is parsed twice, and the "only when doubling" rule appears in two places. The net effect is stored mugs plus the run's mugs once more. With addMugs the result is stored mugs plus 500. With neither flag it is unchanged.

I'll parse the run's mugs into a local that starts at 0 and is set only in the doubleMugs branch. The final formula then subtracts it unconditionally, and the ternary disappears. Results don't change: in the addMugs path and the neither path the local stays 0. A leading-zero display like "0000" still parses fine, and a non-numeric label would throw as before. A test should pin down three cases. Doubling adds the run count once. addMugs adds exactly 500. Neither flag leaves the total as it was.